Packet writes for a measurement can stall or get lost. Two callers enqueueing at the same moment can both miss starting the writer, or both start one. Cancelling one write request wipes every queued request for that measurement, including ones that were not cancelled. Any other exception during a write goes unreported. Writes should keep flowing after a cancellation, and failures should be logged.

Right now the enqueue path calls GetQueuePacket twice. It enqueues a WriteRequestPacket, then checks Count == 1 to decide whether to call StartNewWritingDataThreadPacket. Nothing ties those two steps together. A concurrent enqueue, or the writer dequeuing in between, can make the count check wrong, so a writer is started twice or not at all. I'll fetch the queue once and hold a lock on it around both the enqueue and the count check. That only fully closes the race if the writer's dequeue-and-stop logic takes the same lock, which I still need to check in the loop.

In the writer loop, a cancellation currently logs, calls Clear() on the whole queue and returns. That throws away requests with valid tokens and ends the thread. Instead I'll dequeue the cancelled entry, then keep dequeuing only while the head's CancellationToken is already cancelled, and continue the loop so live requests still get written. I'll also add a general catch that logs the failure with the measurement ID. I need to confirm that success stays non-true on that path so the entry is handled the way a failed write is. Tests should cover a cancelled head followed by a live request, and concurrent enqueues starting exactly one writer.